Creating from an EDD goes wrong in two cases. When a sample already exists in the database, it is correctly not written again, but its tests and results in the same load do not pick up that sample's existing id. When several results belong to one test, that test should still be written only once. Results must always hang off the right sample and test, whether the parent is new or already stored. The command-line output should list only the rows that are actually new, not rows already in the database.

Today the program writes out every row of every non-empty table that efd.Create returns. The existing-record check in NewRecordChecks only asserts that no S-2 row appears in dt_sample at all. That looks like a skip: the matched sample probably never enters the dataset. But a child dt_test row gets its sample_id from the parent row in the dataset. If the parent is dropped, the test for S-2 is left with nothing to point at. Test rows can also go wrong the other way: if each result row spawns its own dt_test row, two results of one test give two tests.

The fix I want keeps an existing sample in the created dataset, carrying the id stored in the database, but not marked as new. Then children resolve against it the same way they do for a freshly generated id. Row state is the natural marker: new rows are Added and existing ones are left unchanged. The other option is to drop existing rows and look up their ids separately for each child table. That would repeat the lookup logic in every place that links parent to child, so I prefer to keep the rows. The cost is that "what is in the table" no longer means "what gets written". The program loop therefore has to select only Added rows, both for the skip-empty check and for the rows it prints. Any other consumer of Create probably needs the same review. For tests, repeated result rows with the same test key have to map onto one dt_test row rather than create another.

Edge cases: the repeated result is inserted at position 1, right after its twin, so order and adjacency are both covered. The field-measure path through GetResultTestID has to keep its own single test. The existing sample uses a fixed id of 5 and should not collide with generated ids, which the test expects to be at least 1000.

In Ids, I copy the first TestResultQC row and give the copy a different cas_rn. The test then asserts a single SW8260 test for S-1, and that its results are 71-43-2 and then 108-88-3 in that order. NewRecordChecks now loads the test results too. It asserts that no S-2 row in the Added state exists, since the row itself may be present unchanged. It also asserts one S-1 sample and exactly one dt_test row with sample_id 5. Cleanup still deletes only from dt_sample, which is enough because the test only inserts there.